On the task schedule stage form (tarefa cronograma), a record saved with the sequence field left blank is stored as 0. Selecting that row in the grid puts "0" back into the sequence field. The form's own validation then refuses "0", so the user cannot change or delete the record through the normal flow. Selecting a row should refill the fields in a way that lets the user edit and save again.

Today the test never exercises the real flow. After inserting, it waits for the grid to have rows. It then calls Preencher to type the id, the name and the stage straight into the fields before clicking tsbAlterar and tsbExcluir. That bypasses what a user actually does, which is clicking the row in dgvDatos to load it. The bug lives in that path: the row-to-fields handler probably copies the stored sequence 0 into its textbox as "0", and the save validation rejects it. So the fix belongs in the form, and probably in that handler. An empty or zero sequence should come back as blank, consistent with how it was entered. Loosening the validation to accept "0" would be the wrong fix.

The test should select the row by Id through a click helper, ClicarLinha, which may need to be added if it does not exist. It should change only txtEtapa, then confirm that tcr_etapa becomes "ACABAMENTO". Before the delete it should click the row again, and then confirm that tcr_excluir is 1. A comment should note why the sequence stays empty.